TransferHistoryService is declared in several files, each as a full class with its own constructor and base class, so the project does not build. It should become one service, split across those files, that compiles and keeps every query working as it does today.

Right now this file declares TransferHistoryService with a primary constructor taking IContextFactory, IConnectionStringProvider and ISecurityProvider, and derives it from ServiceBase<TransferHistory> and ITransferHistoryService. The other parts of the service (statistics, origin breakdown, daily trends, top partners, error summaries) each declare the same class with a different constructor or base list. C# does not allow the same non-partial class to be declared twice, and even partial parts may not carry conflicting primary constructors. So I am turning this file into a plain `partial class` with no constructor and no base list, as the sibling files do. The constructor and base then live in exactly one declaration. Which file holds that declaration, and which ServiceBase constructor it calls, still needs a look.

Inside the bucket access pattern method, the repository local is typed explicitly as ICacheFirstEFCRepository<TransferHistory>. That type probably does not match what CreateRepository returns from the base that survives, so I am switching it to `var` rather than guessing the interface. I also need to check that no method body here still uses the old primary constructor parameters CF, CSB or SP. A test should confirm that the service resolves and builds. It should also confirm that the source and destination bucket queries still filter by account and by the `days` cutoff.